Uploading a work from the "作品上传" dialog fails on a fresh document folder, because the temporary transfer folder it writes into has not been made yet. Closing that dialog also skips its closing logic. Uploads should work on a clean setup, and closing the dialog should be handled properly.

The upload routine first sets CommonPara.IsTransFileFinish to false. It then builds the image and caption dictionaries and goes on to use gmsQiniuTransTempPath, but nothing makes sure that folder exists. On a brand-new document path, such as one the tests create with Ui.NewDocumentPath, the first write there probably throws. I want to call Directory.CreateDirectory(gmsQiniuTransTempPath) right after the flag is reset. It does nothing when the folder already exists, so it is cheap on every run. Creating the folder where it is used also covers later changes to the document path, which making it once at startup would miss. It does not clear leftovers from an earlier run, and I still need to check whether that matters.

The designer code never subscribes the form's FormClosing event. I will wire it to LibraryForm_FormClosing, and I still need to confirm that this handler has the right signature and does the right cleanup. A test should build a work with several pages and run the dialog through the timed ShowDialog guard. It should check that the upload completes without an exception and that IsTransFileFinish ends up true. Closing the dialog early should leave the flag false.